The dialog that lists and adds packages has two faults. Reading an entry whose extracted text is empty makes the code index past the end of the string and throws. Each time the add-package dialog is opened and closed, it is left undisposed. Both should be fixed so loading is robust and resources are released.

When parsing content, the code takes a substring between fpos and ePos and replaces one resource string with another. It then checks cf[0] for a leading space and strips it. If the substring comes out empty, cf[0] throws an out-of-range exception and loading breaks. I'll guard that check with cf.Length > 0 rather than restructure the extraction. An empty entry then passes through unchanged to the tests that come after. Whether an empty name should be listed at all probably still needs a look. A test should feed content where the markers leave nothing between them and confirm that no exception is thrown.

The add handler creates an AddPackage and calls ShowDialog, but never disposes it. A form shown modally is not disposed when it closes, so every use leaks its handle and controls. I'll call Dispose right after ShowDialog returns. That is safe because the dialog reports back through AddPack while it is still open. A using block would also work, but the explicit call keeps the handler simple.